Building the outbound document lines for shipment upload looks up an item's stock settings again just to decide whether to set the lot number. The same item data should be fetched once per line and reused, so the lot decision matches the rest of the line and the build does less repeated work.

Inside the loop over voAssignList, each line decides whether to fill dtlNew.FLot with the picking lot's LotAtt04. It does this by resolving ItemExtController from AppRuntime.Service and calling GetItemStockData(voAssignList[i].ItemId), then checking IsBatch. That is one more service resolve and lookup per assignment. The same line probably already needs the item's stock data elsewhere. If so, the lot check should read from that same result and not from its own second fetch.

I plan to use a local itemData value and test itemData?.IsBatch == true. I keep the null-conditional so that an item with no stock data still skips the lot, as it does today. I still need to confirm that itemData is in scope and assigned for the current voAssignList[i] before this point. If it is not, I have to fetch it once at the top of the loop body. CheckItemIsSnManage does its own lookup, and I leave it alone here. A test should check three cases: a batch-managed item gets FLot set from PickingLot.LotAtt04, a non-batch item leaves FLot unset, and an item with no stock data leaves FLot unset without throwing.